The quiz result page trusts too much of what comes in on the URL. It can be opened without being signed in. It also writes the quiz id and the time taken from the query string straight into the page, so odd input shows up as markup instead of plain text. The total number of questions comes from the query string too, so a hand-edited link can change the summary. Database connections are not always released when an error occurs. The page should require a signed-in user, show these values as literal text, and take the question total from the quiz itself.

Right now Page_Load goes straight into the `!IsPostBack` branch. It fills `lbqid`, `hide_Attempt`, `hide_TotalQ` and `lbtotaltime` from URL-decoded query string values. `Session["user"]` is only consulted later, to set `lbParticipant`. Nothing stops a visitor who has no session, so I want a guard at the very top that redirects to `~/Default.aspx` and returns. The quiz pages that feed this one are getting the same check, and all of them should behave alike.

For display, I'll pass the quiz id and the `time` value through `HttpUtility.HtmlEncode` before they go into label text. That needs `using System.Web`. The catch is that `lbqid.Text` is read back as a parameter value, and `loadresult` probably does the same. For a normal id the encoded text is identical to the raw one. An id containing `&`, `<` or quotes would now be passed in encoded form, so I should check what ids look like in practice.

`hide_TotalQ` currently takes whatever `totalq` says, and I'd rather not trust that number. In the method that reads the pass mark, the connection is already open. I can run a parameterised `Count(*)` against `FSS_Questions` for `@quizid` from `lbqid.Text` and overwrite the hidden field before `mycon.Close()`. I won't add a second lookup elsewhere. The page still requires `totalq` to be present before it loads anything, so I'll leave that condition as it is. That method already indexes `dt.Rows[0]` without a check, and I'm not changing that here.

Both connections, `myConnection1` and `mycon`, are plain locals today. They leak if anything throws before they are closed. Switching them to using declarations disposes them at the end of scope, and a leftover explicit Close is harmless. This needs C# 8, so the project's language version needs a look. The feeding pages are also changing how the remaining time is written, as decimal minutes. The time arriving here may therefore look different, and encoding it leaves the value itself unchanged.

A test should cover several things. A request with no session user should redirect. A qid or time containing markup characters should render as literal text. A tampered `totalq` should end up replaced by the real question count.